When an invoice is loaded with the AI reader and its lines are matched to catalogue articles, each line still has no accounting account. The user must work out by hand which account each article goes to. The wanted behaviour is that every matched article arrives with its account code, description and type from the chart of accounts. The account should be the fixed one from the purchases auto-entry of the voucher when there is one. Otherwise it should come from the article's movement type, preferring the expense account over the income account. This keeps imputation consistent with how the rest of the system posts purchases.

The service can already match a line to a catalogue article, through `MatchArticulo`, by code or by close description. It can also find the fixed account of the purchases auto-entry for a voucher through `CuentaFijaAutoasientoAsync`, and resolve a code against the chart of accounts through `ObtenerCuentaPlanAsync`. Nothing ties these together per article, so the accounts are never filled. I will add a private static helper in the service. It takes the context, the voucher code and the article codes, and returns a case-insensitive dictionary from article code to (code, description, type).

The fixed auto-entry account wins for every article, because it is set for the voucher and not for the article. Only when there is none do I fall back to the article's `Tipomov`, taking `Ctaegr` before `Ctaing` through `PrimeroImputable`. I clean the codes first: drop blanks, trim, and remove duplicates ignoring case. If the list ends up empty, I return an empty dictionary without touching the database. I load articles and movement types in one joined query with `Contains`, so I do not query once per article. I then match in memory with a trimmed, case-insensitive compare, because stored codes may probably carry padding. Without a fixed account, some articles get no entry at all: those with no movement type, since the join drops them, and those whose account does not resolve in the chart. The caller must treat a missing key as "no account". `ObtenerCuentaPlanAsync` still runs once per article in the fallback path. That is acceptable for invoice-sized lists, but worth a look.

The new method goes just below the doc comment that belongs to `GuardarLectura`. I need to check that placement and keep that summary on the method it describes. The callers that build the line DTOs still need to consume the dictionary. Tests should cover several cases. With a fixed account, it applies to all articles. Without one, the expense account comes before the income account. Codes that differ only in case or spacing still match. Blank codes are simply absent from the result, and so are unknown codes when there is no fixed account.